When the form walks its control tree to collect the field controls for the selected part, each control's name is matched against the pattern more than once. The selected part's suffix is also recomputed for every control. This work is wasted on large forms. The collection should do each of these once per control, or once per call, and still return exactly the same controls.

Right now `field_controls` calls `field_name.Match` on each control's name to pull out group 5, then calls `field_name.IsMatch` on the same name. When the part group is non-empty it also calls `part_suffix()` inside the loop. So every control costs two regex evaluations. `part_suffix()` can run once per control, and since the function recurses into children, once per nested call as well. I'll match once and keep the `Match` object. I'll check `Success` in place of `IsMatch` and read group 5 from that same result.

I'll also hoist `part_suffix()` into a local at the top of the function. Each recursive call still computes it once per call, not once per control. That's a reasonable saving without changing the signature to pass it down. Behaviour should stay identical. For a failed match, group 5 is empty, but checking `Success` first keeps non-matching names excluded, just as `IsMatch` did. One thing still needs a look: whether `part_suffix()` is cheap and free of side effects, because calling it once per call changes how often it runs. A test should check that a nested tree with mixed part suffixes, unsuffixed fields and non-field names yields the same controls, in the same order, as before.